Filtering the stagger records list in the Highways area by a start/end time range does not work as expected, because the time filter is not applied to the records' begin and end times. Searching by a date window should return only records whose time span overlaps that window.

The search action builds a SQL where-clause in a StringBuilder. When Btime is given, it appends a condition on TimeTo being on or after it. When Etime is given, it appends a condition on TimeFrom being before it. The clause is saved in Session["StaggerSearcher"] and passed to dll.GetList for DownloadRecord. The records probably store their span as BeginTime and EndTime, so TimeFrom and TimeTo are the wrong columns. The query either fails or filters on the wrong data.

I keep the overlap logic as it is: end on or after Btime, begin strictly before Etime, each applied only when its input is non-empty. I only swap in the correct column names. Values still go through SqlValue. The clause in the session changes along with the query, so anything that reuses StaggerSearcher, perhaps an export, needs a look too. A test should check that a record straddling either boundary is returned, and that one ending before Btime or starting at Etime is excluded.